The Example program can read a recorded .snsr file into a DynamicGraph window and can talk to a CX device from the console, but it cannot show a connected device's data live. I want an Example mode, run as "live [ADDRESS]" with 127.0.0.2 as the default address, that connects over Ethernet and opens the graph window. The window should keep plotting the streamed accelerometer, temperature and tilt signals as they arrive, and closing it should stop streaming and disconnect the device. Without this, nobody can watch a device's live output in the existing graph UI.

Today DynamicGraph's GraphWindow is only fed from static signal sources loaded from files. Separately, the CX communication class can enable streaming and read raw samples, which the existing stub test checks for acceleration values. Nothing joins the two. So I am building a source that extends the static source with an ActiveSignalSet of six signals: Accel X, Y and Z at 2000 Hz, Temperature at 1 Hz, and Tilt X and Y at 10 Hz. The tilts go last because the inclination view reads signals 4 and 5. A WinForms timer on the window reads whatever has arrived and calls ThreadedUpdate on the plotter. A timer is simpler than a reader thread because the window's lifetime then controls everything: the timer starts when the window is shown, and on FormClosed it is disposed and the source disconnects. I disable the summary overview so it shows live monitoring and keeps the newest seconds selected.

There is a problem in the histogram code. The bin width is 2 * Ymax / histogramBars, which only holds when the range is symmetric about zero. Temperature and tilt are not symmetric, so I change the width to (Ymax - Ymin) / histogramBars.

The test uses the stub device at 127.0.0.2. It opens the window, pumps messages until Accel X holds at least 2500 samples or 10 seconds pass, then checks the rate ratios. Accel Z should match the Accel X count and its last value should be 1.0. Temperature should hold (n + 1999) / 2000 samples and tilt (n + 199) / 200, which pins down the decimation. The first temperature should be 23.5 and the first tilts 5.0 and -2.0. The first FFT queue should be full. The test renders the plotter to a bitmap and counts red pixels to prove Accel X was drawn. Finally it checks that closing the window disconnects the device.